The junkets representatives use cases are missing AutoMapper configuration. Lookups by enabled state, junket association, code and junket id, and the list-all query, have no maps from their requests to repository filters or from stored representatives to results. These queries fail or return unmapped data until the maps exist.

The representatives mapper profile today maps the add and remove DTOs onto JunketsRepresentatives and the add-data DTO onto AddJunketsRepresentativesInDto, along with other maps. The interactors for IsEnabled, HaveJunketAssociated, GetJunketRepresentativeByCode, GetJunketRepresentativeByJunketId and the list query all call Mapper.Map to build their filters and results. With no type maps for those pairs, AutoMapper throws when it has no map configured. I am also renaming the filtered list DTOs to GetAllJunketsRepresentativesInDto and OutDto in the interactor and controller, so the maps have to use those names. I'm adding each request-to-filter map and the entity-to-out maps for the list and by-junket-id results in the profile that already holds the representative maps. That is better than building a separate profile in each interactor.

The code filter relies on the Convert helper for text-to-long, so non-numeric codes still need a look. A test should assert the profile's configuration is valid, map each new pair, and check that an empty query still succeeds with no value.